The CDR version conversion request sends a JSON payload whose field names are generic rather than descriptive, so the receiving side has to rely on field order to tell the object key, target version and source version apart. The payload should name each value explicitly so the conversion service can read it reliably.

Right now the request body comes from serializing a `CommandDataPair` wrapping an `UpdateDescriptor<string, int, int>`. What ends up in the JSON depends on how those generic helper types name their members. The comment above the call says the values are object key, target major version and source major version "in that order", which tells me the meaning is positional. The consumer has to know that slot two is the target and slot three the source. Both are plain ints, so a mix-up would not be caught and would silently convert the wrong way.

I'll serialize an anonymous object instead. It has a `command` field set to "CdrVersionCvt" and a `data` object with `objectName`, `targetVersion` from `cdrVersion.CdrVersionMajor`, and `sourceVersion` from `cdrFileInfo.CdrVer.CdrVersionMajor`. I'm not adding yet another generic descriptor, because this one call site is the only place I'm changing and the anonymous shape documents itself. The service that parses this payload probably needs to read the new names, and I still need to check whether the helper types are used anywhere else. A test should check that the logged and sent JSON carries those exact keys, and that target and source are not swapped.